The communication wrapper's key property and its unwrap method still throw NotImplementedException("issue 4"). That blocks the round trip that moves passwords between the wrapped base64 form and the encrypted database XML. Communication-encrypted passwords must unwrap, and must also wrap in the other direction, with a key taken from configuration.

Today CommunicationEncryptionKey and UnWrapKey both throw NotImplementedException("issue 4"), so any caller that passes a wrapped password through this class fails. The crypto code that uses this class, UnWrapAndEncryptToXmlString and DecryptXmlAndWrapToBase64, needs an unwrap step and the matching wrap step. So I am adding a WrapKey that mirrors UnWrapKey. I am not writing AES code inline here. Both methods go through a shared CryptoUtil: the key comes from the "CommunicationEncryptionKey" app setting via KeyFromSetting, and Encrypt/Decrypt prefix the IV to the ciphertext. DatabaseEncryption and the cross-platform wrapper follow the same pattern, so all three stay consistent. DatabaseEncryptionFactory has to return a real instance as well.

Edge cases: if the setting is missing, AppSettings.GetIfExist probably returns null or empty, which will fail in FromBase64String or in key assignment. That needs a look. Bad base64 input fails in FromBase64String. A test should check that UnWrapKey(WrapKey(x)) returns x, and that wrapping the same bytes twice gives different strings, because each call uses a fresh IV.